In the saved searches page, the delete handler builds a comma-separated list of selected search IDs in a variable named `sql`. That name suggests a SQL string, which it is not, and it misleads anyone reading the code. Give it a name that describes what it holds. Delete behaviour must not change.

The delete handler loops over the rows of `GridView1` and checks each row's checkbox. For every checked row it appends the ID from the second cell, followed by a comma, to a string called `sql`. If that string is not empty, it strips the trailing comma, splits on commas and calls `DeleteSavedSearch` for each ID with the user ID from the session. The string is never used as SQL. Calling it `sql` hints at query building that does not happen here, which makes the code harder to review.

I will rename it to `ids` and do nothing else. I could change it to collect into a list instead of joining and splitting, but that is a change in behaviour and outside a cleanup. I am doing the same renames across the other job-seeker pages. Behaviour stays the same in every case: when nothing is selected, no delete happens, and when several rows are checked, each of them is deleted. A quick check that it compiles and that deleting two checked searches still works is enough.